The "Check Locking User" step, which finds out who holds a lock on a file, has to hand the request helper an extra content holder even though the parsed lock details already come back in the result. Callers should only supply the query and the data flavour.

Right now the lock check calls GET with three arguments: the LockedByUser filtered query built from _fileEndPoint for tCorrectedFileUrl, the outContent holder, and SPWebClientBase.eDataFlavour.JSON. It then reads only tRes.Item1 for success and casts tRes.Item2 to JSONLockingUser. The request helper is probably being reduced to a query-plus-flavour form, so this call has to drop outContent to match. I could keep an overload that still accepts the holder, but nothing in this block reads outContent. It is only carried along, and a second overload would keep two ways to make the same request.

I still need to check whether outContent is read anywhere after this try block, for example for logging or error text. I also need to find any other GET callers that pass a content holder, because those must change the same way. A test should show that a locked file still gives Item1 true and an Item2 that casts to JSONLockingUser with the locking user's details. It should also cover the unlocked or failed case, where Item1 is false.